The Help menu's registration entry and its separator do nothing today: clicking the entry opens no window, and nothing decides when the two should be visible. They should appear only while the program runs on a registered trial, and clicking the entry should open the user registration dialog.

The main form has the mHelpReg menu entry and the mHelpsep1 separator, but no handler answers a click on mHelpReg and no code sets their visibility. Many handlers on this form also lack Handles clauses, so Load, Closing, Resize and most menu clicks never fire. Those clauses are being added elsewhere, so handlers like Load will actually run now.

Here I am adding three things. IsTrialReg gives one name to the registered-trial condition, which is cWinPanelPosX AndAlso cSkinColorBack. Naming it keeps callers from repeating that conjunction. cVi takes the state as a Boolean and sets both menu items from it, so the entry and separator never disagree. The name cVi is unclear, but I keep it. The mHelpReg_Click handler opens frmuserreg modally, owned by the main form. It only shows that dialog and grants nothing.

Whatever calls cVi, probably the Load handler, still needs a look to make sure it passes IsTrialReg. A test should check that both items are hidden when the property is false and visible when it is true. It should also check that a click opens frmuserreg as a dialog owned by the main form.